When the CONSULT setting PEX_GERAOS is 'S', an exam order whose items are all internal should create the order's service order with one line per exam. Nothing in the API tests covers this path today, so a regression in service-order generation from exam orders would go unnoticed. I want an end-to-end test. Posting such an order should succeed. The service order it links to should list the exams in request order. No appointment should be created for the patient. The setting must also be restored afterwards so other tests are unaffected.

The /PedidoExame endpoint already has tests for outpatient orders that run on an existing service order, but none with PEX_GERAOS set to 'S'. That branch in PedidoExameService builds the service order itself. Near its end it pulls the distinct plan-table entries per admission and service order for the patient and order time, through BuscarExsTapCodDistintosAsync. The branch depends on queue, variant, increment, sample and protocol objects that the test database creates outside the model. That is probably why it has gone untested. Along with this test, the service changes to take those entries from a new repository query of the same tuple shape, declared on IPedidoExameRepository. I still need to check that its implementation returns the same rows for this case.

For the test I create patient 7807, give it the PAR insurance, and set the order and scheduling time to tomorrow at 10:00. I turn the flag on with Ini and reset it to 'N' in a finally block, so a failing assertion cannot leak the setting into other tests. I post two internal items, exams 771 and 772, one with the observation "JEJUM" and one with a null observation, so the null case goes through the same path.

The assertions cover three things. The response is 200, and the body is used as the failure message. The Smm rows under the order's PexOsmSerie/PexOsmNum, ordered by SmmNum, come out exactly as HEMO then GLI, which checks both one line per exam and the ordering. No App row exists for the patient, so this path creates no appointment.